The OPSupport sources carry many stale using directives for namespaces that no longer exist or are no longer needed, such as TAbout, TDataAccess, TUnitData and the TObjectModel sub-namespaces. This breaks or clutters the build now that the object model has been reorganised. The imports should match what each file actually uses, so the project compiles cleanly against the current layout.

At the top of this file there is a long list of usings: TAbout, TAppSupport, TDataAccess, TUnitData, and a set of TObjectModel children (TMO, TAtomClasses, TSmartProfileData, TAppClasses, TProperty, TSortedValue, TSmartDataMemberClasses). After the reorganisation, the types this file needs probably live directly in TObjectModel, or under TObjectModel.TObjectMgr. Those sub-namespaces either no longer resolve or add nothing. I keep System, TMetadata, TOPBase, TOPKernel and TObjectModel.

For TObjectMgr I add the alias TObjectMgr = TObjectModel.TObjectMgr rather than a plain using. That way references written as TObjectMgr.Something still bind, and its members don't spill into the file's lookup scope. This is the same pattern I'm applying in other OPSupport files and in the TOPKernel files that used to import TOPKernel.TObjectModel. I still need to check that no remaining name in this file depended on a dropped namespace. A clean compile of the whole solution is the real test, with no new ambiguity errors where the alias and a namespace import sit side by side.